Two problems in the ExoPlayer controller. Calling Finish stops the player but never releases it, so its resources stay held after the controller is done. And when the player becomes ready while already set to play, the controller reports Ready instead of Playing. Both should be fixed.

Finish clears _callbacks and _mainThreadHandler and calls Stop on _exoPlayer when it exists. The player is never released, so its decoders and other resources probably stay allocated until garbage collection. Finish is meant as the end of the controller's life, so I will call Release right after Stop, inside the same null check. The doc comment currently says "stopped but not released" and has to say released instead. One thing still needs a look: whether any code uses _exoPlayer after Finish. Clearing the field after release might be worth it, but I'll keep the change minimal.

In the state-change handler, the StateReady case turns _shouldPlay into either StateReady or StatePaused. It never reports StatePlaying, even when playWhenReady is already true and playback is really running. I will add that third case: when _shouldPlay is true, report StatePlaying if playWhenReady is true and StateReady otherwise. Paused stays as it is. The dispatch and the assignment of PlayWhenReady are unchanged. Tests should cover all three outcomes from the _shouldPlay and playWhenReady combinations, and check that Finish releases the player.